The DDT document window no longer builds against the current shared enumerations. It still refers to permission and link-table members that no longer exist: the MODIFICARE permission check and the Magazzino and Magazzino_Articolo lookups. The window should use the names those enumerations define now. The edit-permission rule must keep working as before: the menu bar gets edit rights, and the popup's OK button is hidden without them. The warehouse lookup and the quick-entry article lookup must still be wired up. Until this is fixed, the project cannot be compiled or shipped.

Today the window runs Form.IsFormPermit with FormPermit_Verify.MODIFICARE in two places. The first sets bPuoModificare for the menu bar. The second hides UC_MenuBarPopup.BtnOK when the user lacks permission. It also calls ALRINO.SetLinkTables twice. LinkTable_Magaz is set with GEA_SetLinkTable.Magazzino, labelled "Mag. Provenienza Merce". The quick-entry LinkTableCodArt is set with GEA_SetLinkTable.Magazzino_Articolo. None of these members resolve any more. The other windows show the same breakage with different spellings: Modifica, Magazzino, Articolo, Articoli, MagazzinoPrelievoCarico, CodArt_Descr. That tells me the enums were reduced to a smaller set of names. Every caller now has to move to those names, not keep its own alias.

I map the write-permission check to FormPermit_Verify.Scrittura, the name ServiceInvoiceWindow now uses for the same "can edit" test. Both checks in this window must switch together. Otherwise the menu bar and the popup could disagree, and a user could edit without an OK button or the other way round. Both link tables go to GEA_SetLinkTable.Magaz, the same member the other windows now use for both warehouse and article lookups. Using it for both lookups here is a bit odd. The Maga class used for articles elsewhere suggests Magaz probably covers that table, but I still need to check that one entry gives sensible results for both the warehouse field and the article field. I keep all the other arguments to SetLinkTables unchanged, including the labels, the flags and the 50-character limit on TxtDesc.

This is a rename, not a behaviour change. I could add compatibility aliases to the enums instead, but that would undo the consolidation the other files depend on. A test should cover three things. A user with write permission gets an editable menu bar and a visible OK button. A user without it sees the OK button hidden. Both lookup fields open and return codes, and MagazChanged still fires on CodChanged.